On LandscapeRight devices, resetting the map camera zoom gives the portrait zoom instead of the landscape one. Also, calling camera target translation quickly in a row lets several translations run at once and fight each other. Landscape should behave the same either way round, and a new translation should cancel the previous one.

The zoom reset picks `_defaultZoom` only when `CurrentOrientation` is exactly `ScreenOrientation.LandscapeLeft`. Every other value falls through to `_defaultPortraitZoom`, so LandscapeRight gets the portrait framing. I'll invert the test so only `ScreenOrientation.Portrait` gets the portrait default and everything else gets `_defaultZoom`. That also sends PortraitUpsideDown and any auto-rotation value to the landscape zoom. I still need to check which orientations the game actually allows and whether `CurrentOrientation` can ever report those. The comment needs to match the new rule.

In `TranslateCameraTarget`, `StopCoroutine("TranslateCamera")` stops by name, but the coroutine is started from an IEnumerator. Unity only stops by name for coroutines started by name, so the stop does nothing and translations stack. Keeping a Coroutine handle would also work, but starting it by name with `worldDelta` as the single argument pairs correctly with the existing stop and keeps the change small. A test should fire two translations back to back and check that only the second one finishes. It should also check that LandscapeRight resets to `_defaultZoom`.